Many read-only lookups in the data layer each repeat the same block: open the shared connection if it is closed, run one stored procedure, return the first table or the whole set, return Nothing on any error, and always close the connection. Several regions also carry their own private copies of this pattern. The copies drift and make every fix a hunt. I want all of these lookups to go through one shared path. Callers must see no change: the same results, Nothing on failure, and the connection closed afterwards.

Today each of these functions carries the same body. In a Try, it checks whether conn is closed. If so, it calls fnAttachConnection(DataBaseType.User, False) and opens the connection. It then runs SqlHelper.ExecuteDataset with CommandType.Text and an "Execute Usp_..." string. The DataTable variants take .Tables(0). Any exception becomes Nothing, and the Finally always calls conn.Close(). That covers the duplicate-bill check, the service-tax-payable export, the letterhead parameters, the consignee names, the NIM auto-complete, the MBP last-bill rate, the challan party, grid and lookup lists, and the service heads. The only real differences are the query text and the parameters.

Nothing is broken in any one copy. The cost is the repetition. Other regions have already grown their own private versions of this same wrapper, such as fnGetSalesMBPSet and fnGetSalesMBPValue for MBP sales and fnGetRegisterTable elsewhere. So there are several near-identical helpers plus many inline copies. I would rather have one pair for the whole partial class: fnGetProcedureTable for a single table and fnGetProcedureSet for the full DataSet, both taking the query and a ParamArray of SqlParameter. Every function here then becomes a single Return of its procedure call with its parameters.

I could have reused one of the existing regional helpers, but their names tie them to one screen. Keeping several per-region copies is exactly the drift I want to end. I could also have switched the parameters to fnSqlParam while I am here. I am leaving the New SqlParameter construction and the If(x, "") and IIf(bool, 1, 0) conversions exactly as they are. That keeps the values sent to each procedure unchanged and the edit purely structural. The yyyyMMdd dates still go as CInt(Format(...)).

The helpers have to keep the old contract precisely. The .Tables(0) access must happen inside the Try. A procedure that returns no result set currently makes .Tables(0) throw, and the caller gets Nothing, not an exception. If the table helper indexed outside the guard, that would change. The Finally must still close the connection unconditionally, even when it was already open on entry, because that is what every copy does now. Attaching should still happen only when the state is Closed. Parameter evaluation such as Format on the dates now happens before the helper's Try rather than inside it. So an exception there would escape rather than turn into Nothing. For the values used here that should not throw, but it is worth keeping in mind.

Beyond this file, the other partial files of clsDataLayer get the same treatment. The cheque and bank-slip lookups and the service/excise account-user mapping move over. The MBP sales region drops its private set and value helpers, and callers of fnGetRegisterTable move to fnGetProcedureTable. The MBP scalar callers need a shared value helper too. I still need to check the whole project for any remaining reference to the old private names so nothing is left dangling.

A test should pin down behaviour, not structure. For a few representative functions, one returning a table and one returning a set, it should check that the rows match what the procedure returns. It should also check that the connection state is Closed after the call, both on success and after a forced failure such as a bad procedure name, where the result must be Nothing. One case should cover a procedure yielding no result set through a table-returning function, which should give Nothing. Another should confirm that Nothing strings still arrive as empty strings and the booleans as 1 or 0.